The camera overlay's shape setting calls the shape that keeps the camera's own width-to-height proportions a "rectangle". It actually means "keep the original camera proportions", as opposed to the square-based shapes, and the name should say so. The camera size and selection logic in this dialog has to keep working exactly as before under the new naming. That logic covers the aspect ratio used when resizing and the minimum camera size. Otherwise the project won't build, or the proportional shape could be mistaken for a square one.

In this dialog, two places read CommonSettings.Instance.CameraShape and compare it with CameraShape.RECTANGLE. The first one, near the Screen.FromHandle lookup, picks this.ratio for that shape and 1.0 for every other shape. The second one, which starts from cameraPreviewWindow.Top plus strokeThickness and then parses SelectionHeight, does the same. Both also take CameraSmallestSize from screenRecorderViewModel. For any shape other than the proportional one, they collapse the minimum width and height to Math.Min of the two, so square shapes get a square minimum.

The enum member for the proportional shape is being renamed to CameraShape.Original, so these comparisons have to follow. The behaviour must not change: Original keeps this.ratio and the unsquared minimum, and every other shape gets 1.0 and the smaller side. I could keep RECTANGLE as an alias value of the same number next to Original. But then two names would mean one shape, and comparisons spread across the code would drift. A clean rename is better. The comments still talk about "the rectangle shape" and "non-rectangular shapes". They remain accurate as descriptions, so I leave them.

Other references to RECTANGLE in the project, such as the preview window, shape drawing and settings UI, probably need the same rename, and that still needs a look. The same goes for any persisted setting that stores the member by name: if the value is saved as text, an old "RECTANGLE" might no longer load, and that needs checking. A test should set CameraShape to Original and confirm that the computed ratio equals this.ratio and the minimum size is left as is. It should then set a square shape and confirm the ratio is 1.0 and both minimum sides equal the smaller of the two.